The SFTP test monitor reports download, file-size and upload results, but each result records its timing under one generic name. When these results are combined or serialized, it is unclear which phase a timing belongs to, and the phases could clash. Each result's timing should be named for its own operation: download, file size or upload. That way reports and consumers can tell the timings apart. The timing values themselves should stay as they are, on both success and failure.

Today the SFTP download, file-size and upload paths each build a TimeFrame from startTime to _timingProvider.GetTimestamp(). They pass it to the matching result object through a With call with a parameter named time. This happens on success, and also in the catch block before the exception is rethrown. The result classes share a generic timing name. So when several results end up on one report, a reader or serializer cannot tell download timing from upload or file-size timing, and the same name probably collides. The fix I want is to give each result type its own timing name: downloadTiming, fileSizeTiming and uploadTiming.

I'm renaming the named argument at each call site rather than adding a phase tag to TimeFrame. The result types already differ per operation, so the parameter name is the natural place to carry the meaning. Because the calls use named arguments, the compiler flags every stale call once the With signatures change. The With methods and the properties they set on the result classes live elsewhere and must change too. Any other client implementation that calls these With overloads, probably an FTP counterpart, needs the same update. Serialized field names and anything reading them should be checked as well.

Behaviour otherwise stays the same. The size passed positionally, fileSize, attributes?.Size or randomStream.Length, is untouched, and a null size from missing attributes is still allowed. The failure paths still record timing and rethrow. Tests should pin down that each result exposes its timing under its own name after success and after an exception, and that the recorded frame still spans startTime to the timestamp taken after the operation.